Assigning the interest-rate list (ZinsSaetze) compares the new and old lists wrongly when either contains duplicate entries. Swapping a duplicated rate for a different one can go unnoticed, and re-assigning an identical list can be flagged as a change. Changes should be detected exactly, with order still ignored.

Today the setter treats the lists as unchanged when their counts match and the distinct union of both has that same size. That is a set comparison and ignores how often each element occurs. With old [A, A] and new [A, B], the counts are both 2 and the union {A, B} also has 2 elements. The edit counts as no change, so IsChanged is never set. With [A, A] assigned over [A, A], the union has only one element, so an identical list is marked changed.

I need to compare the lists as multisets. Sorting and then calling SequenceEqual would require ZinsSatz to be orderable, and a HashSet comparison still drops multiplicity. Instead, after the count check, I group the new list by element and require each group's size to equal that element's count in the old list, using EqualityComparer<ZinsSatz>.Default. GroupBy uses the same default comparer, so both sides agree on equality, and null elements are handled. Because the totals match and every element's multiplicity matches, the lists are equal as multisets.

This still depends on what equality ZinsSatz defines, which needs a look. I should also confirm System.Collections.Generic is imported. Tests should pin down three cases: [A, A] to [A, B] marks the list changed, re-assigning [A, A] does not, and a reordered list does not.